In LabeledComboBox, the LabelText, ComboBoxWidth and ComboBoxBackground properties do not work. Setting any of them changes the combo box's edit value instead of the label text, width or background. Reading them back returns the edit value. Each property should store and return its own value, so that label and combo box styling can be set from XAML or bindings without corrupting the selected value.

The CLR wrappers for LabelText, ComboBoxWidth and ComboBoxBackground all call GetValue and SetValue with ComboBoxEdit.EditValueProperty. So they all share one slot. Setting LabelText="Name" writes "Name" into the edit value, and any later write to one of the three overwrites the others. The class probably already registers LabelTextProperty, ComboBoxWidthProperty and ComboBoxBackgroundProperty, since that naming pattern is used here. I still need to confirm those fields exist and have matching types. The fix is to point each wrapper at its own dependency property. I should also check that LabelWidth and ComboBoxStyle, whose bodies I'm not touching, don't have the same fault.

OnApplyTemplate currently skips base.OnApplyTemplate(), which drops whatever the base class does when its template is applied. I'll call it first, then keep the existing lookup of PART_Edit. A test should set each of the three properties to distinct values and check three things: each reads back its own value, the edit value stays unchanged, and applying the template still attaches the focus handlers when PART_Edit is a ComboBoxEdit.